Three problems in the ad server code. In the Windows editor, hotlink icons do not load because the local file URL is built with a hard-coded C: drive in front of a path that already has its own drive letter. When an icon fails to load, the icon callback receives null twice instead of once. Fractional interstitial chance weights such as "1.5" are not respected. Icons should load in the editor, the callback should fire exactly once, and weights should keep their fractions.

In the icon loader, the `WWW` URL is "file://" followed by "C:/" in the Windows editor and then the local path. The path starts with its own drive letter, so the result is probably something like file://C:/D:/..., which never resolves and breaks any machine not on C:. Adding a third slash instead of a drive gives the usual file:///D:/... form and leaves the other platforms unchanged. On the failure branch, `onLoadIcon(null)` runs and the coroutine then yields break. A finally block further down probably also invokes `onLoadIcon` when it is non-null, which is the source of the second null callback. I'll set `onLoadIcon` to null right after the call rather than restructure the finally, because the finally may still be needed for the other exit paths.

The chance getters pass the int literal 0 as the default to `GetParameter`. That probably selects an integer overload, so "1.5" gets truncated or misparsed even though the properties return float. Passing 0F picks the float overload. I'm fixing the two obsolete getters as well as `scrAd_Interval_Chance` so they stay consistent. The tests should check three things: weighted picking with an AdMob weight of "1.5" still shows only AdMob interstitials, a failed icon load produces exactly one "callback(null)", and a failed AdMob init still produces "callback(False, False)" after opening an interstitial.